The card frame built in the meeting-room item template is held in a variable named `df`, which says nothing about its purpose. Related popups also carry a misspelled, misleading field name. These names should describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the meeting-room template, a `Frame` is created with an outline colour taken from `LightBackgroundColor` and with clipping turned on. Its content is set to a padded vertical `StackLayout` that wraps the labels, and the frame is then added to the grid. The variable holding it is named `df`, and nothing in the code explains that name. I will rename it to `cardFrame`, because the comment already describes it as the rounded card that clips its content. The rename touches only three places: the declaration, the `Content` assignment, and `grid.Children.Add`. Layout, colours and clipping stay as they are.

Alongside this, the attestation popups name their summary field `ShortConvetionHoteliereDetails`. That name is misspelled, and it points to hotel conventions even though the type is `DtoApiDemandeReservationSalleShortDetails`. I will rename it to `ShortDetails`, and rename the constructor parameter to match. I also need to update every reference, including `GetReservationDetails` and the request URL. These are pure renames, so no new tests are needed. A build, plus opening the popup and the template, should show the same behaviour as before.